Loading parameter details always queries with the object type hard-coded as Function. When this code runs for another kind of stored program, such as a procedure, its parameters probably come back wrong or empty. Parameter loading should use the actual type of the object.

The parameter-loading code calls SrcTypeHelper.ExecuteQueryForSrcTypes with SQL from SrcTypeSQLContainer.GetParameterDetailsSQL, plus the object's name, owner schema and connection. The type argument, though, is always SchemaObjectType.Function. The class already keeps m_typeOfObject, so it probably serves more than functions. For a procedure, or any other type this path handles, the query is then filtered or bound as a function. The result is probably no rows or the wrong rows. Because existing parameters are marked Dropped before the reader is consumed, a wrong result can make real parameters look dropped.

The fix is to pass m_typeOfObject instead of the constant. I am not adding a branch on type here, because the helper already takes the type as an argument. I still need to check that m_typeOfObject is set before this runs, and that the helper accepts every value it can hold. A test should load a procedure's parameters and confirm they come back, and also confirm a function's parameters still do.